The test helpers can send requests to the site, but they cannot take a rendered WebForms page and rebuild the form a browser would post back from it. That means hidden fields such as view state, text inputs, checked boxes and selected list options have to be copied by hand. Tests of the administrator's settings page need to load the page, change a few values and post it back the way a real browser would, so the helpers should be able to do this.

Today the helper class has a request sender and a JSON reader, and nothing that extracts form fields from HTML. To post back an ASP.NET page such as Param.aspx, the test has to send every field the browser would send. That includes view state and event validation, each text box's current value, the checkboxes that are ticked, and each select's chosen option. Otherwise the page either rejects the post or saves blanks. I want a static method that returns a name-to-value dictionary. The test can then remove, override or add entries, for example dropping a checked box to untick it or adding the button name to trigger the click.

Regex over the markup is enough here, because the pages are generated by ASP.NET in a predictable form: double-quoted attributes, and `selected="selected"` on options. I skip inputs without a name and submit inputs. Checkboxes and radios are skipped unless they contain "checked". A checked box with no value posts "on", and any other input without a value posts an empty string. Input values are HTML-decoded, since view state and titles may contain entities. For selects, the `selected` attribute can come before or after `value`, so I try both orders, and I leave the field out when nothing is selected. The attribute match needs a leading whitespace so that "name" does not match inside another attribute such as "data-name". A test that saves Param.aspx and reads the settings back pins this behaviour down.